The doc comments in the social event tests start with labels such as "G30" and "G32". Readers outside the team cannot tell what these labels mean. The summaries should read as plain descriptions of the behaviour being tested, so anyone can follow them without knowing an outside numbering scheme.

The class summary begins with "G30:" and a test summary begins with "G30 and G32:". Both point at identifiers whose meaning is unclear from the code. The prose after each prefix already says what is checked: the server's events are built by their Type and kept, an error answer changes nothing, stale events are reloaded or dropped, unknown types are left out, and collection events are made as their type. So the labels add nothing a reader can use, and I can just drop them and capitalise the first word of what remains.

I could instead explain the labels in a comment, but that ties the tests to a reference that may not mean anything to readers. Stripping them keeps the summaries self-contained. This is comment-only, so behaviour and test outcomes stay the same. Other test files probably use the same kind of prefix and should get the same cleanup.